Several activities build a throwaway `Context context = this` just to reach `Resources`. A few also have locals that are assigned and never used. This adds clutter and compiler warnings without doing anything. The activities should read resources directly and drop the dead locals, with no change in behaviour.

In this menu activity, both `OnCreate` and the item-click handler copy `this` into a `Context` local and then read `context.Resources`. An Activity is already a Context, so the inherited `Resources` property returns the same object. I'll write `Resources resources = Resources;` in both places and leave the rest alone: the `GetString` call for `ConfigMenu_ConnectionMessage`, the `ConnectivityManager` lookup, and the `e.Position` switch. I won't inline `Resources.GetString` everywhere, because keeping the `resources` local touches fewer lines.

The same pattern appears in the other menu and car-list activities, so I'll clean those up together. There I'll also drop locals like `tableItems[e.Position]`, whose value is never used, and one `strNoInternet` that is assigned and never read. Removing `tableItems[e.Position]` also removes an indexer call, so a bad position would no longer throw there. The intent extras still come from `e.View.Tag`. No dedicated test is needed. The checks are that the project builds and that the menus still show the same localized strings.